The community event polling and notification code uses a local variable named `communityEventarySceneScript` for the `CommunityEventDialog` it looks up. The name is garbled. It seems to mix "Event" with something else, and it calls the object a scene script when it is a dialog. Anyone reading the refresh-interval or update-forwarding logic has to stop and work out what the variable holds. I want these locals to have a clear name that says they hold the community event dialog. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file, every place that needs the community event dialog does the same thing. It declares a local `CommunityEventDialog` initialised to null. It then assigns the result of `SceneHandler.Instance().GetDialogScene<CommunityEventDialog>(SCDialogManager.CommunityEventDialog)`. After that it checks for null and usually also checks `gameObject.activeSelf`. There are five such sites. Two are in the event-info and event-status refresh-interval logic, which picks the frequent interval when the event is completing, the config is inactive, or the dialog is open. Two are in the response handlers that call `EventInfoDidUpdate` or `EventStatusDidUpdate` on the open dialog. The last is in the sink-count UI refresh, which compares `GetSelectedTab()` against `m_TopPanel.m_GlobalTab`.

All five call the local `communityEventarySceneScript`. It is unclear what "Eventary" is meant to say. "SceneScript" also describes the object badly, because the type is a dialog and the lookup goes through a dialog-specific accessor. The name gets in the way of reading conditions that are already long, such as the three-way OR that chooses the polling rate.

I'm renaming the local to `communityEventDialog` at every site. That matches the type name, and it matches the `SCDialogManager.CommunityEventDialog` key used to fetch it. I considered a shorter name like `dialog`. But these blocks sit inside large methods that also have `scene` and `config` locals, so keeping "communityEvent" in the name makes it plain which dialog it is. I also thought about merging the declaration and the assignment into one statement, or pulling the lookup into a helper, since the same two lines appear five times. I'm holding off on both. A helper would be a new member and goes beyond a rename. Folding the declare-then-assign pattern changes the shape of every block. Keeping to a pure identifier change makes the review trivial and leaves the control flow visibly untouched.

Scoping needs a check. Each declaration sits in its own block: inside the `if (config != null && ...)` bodies, inside the `if (scene != null)` bodies, and inside the `mEventUISinkCountRefreshDelta <= 0.0f` branch. So reusing the same new name at each site is fine, just as reusing the old one was. I do still need to confirm that no enclosing scope in these methods already declares a `communityEventDialog` local or parameter. C# rejects a nested local that shadows an enclosing one. I also need to confirm that the name doesn't collide with a field in a way that would mislead readers. Every use inside each block has to be updated together, including the member accesses on the sink-count path. A missed one would fail to compile rather than silently misbehave.

Nothing outside this file should change. These are method locals, so no callers, serialized fields or reflection lookups depend on them. A project-wide search for the old identifier is still worth doing, to catch any other copy of the pattern that would benefit from the same name.

Because behaviour must not change, the tests to pin down are the existing ones. The polling rate should switch to the frequent interval when the dialog is open and active, the event is completing, or the config is inactive, and not otherwise. `EventInfoDidUpdate` and `EventStatusDidUpdate` should reach the dialog only when it exists and is active. The sink-count delta should advance only while the global tab is selected. If those pass and the build is clean, the rename is done.